After unpausing, the reset button's holder should ease back out to local x 175 once with an elastic motion. Today a new tween is apparently fired on every frame until it arrives, so the animation stutters or restarts. It should play cleanly once per resume.

Right now Update checks only that Organizer.pauza is false and that trans.localPosition.x is not 175. While the holder is moving, that stays true every frame, so iTween.MoveTo is called again and again on resetHolder. The stacked tweens each take 1.5 seconds and keep restarting the easeOutElastic curve, which probably explains the jitter. I could compare against a looser distance, or ask iTween whether a tween is already running, but the cause is simply "already started". A bool flag, wraca, says that most directly.

I set wraca when the tween starts and clear it whenever the game is paused, so each resume gets exactly one tween. One edge case: if something stops the tween before it reaches 175, it won't restart until the next pause, and I accept that. The test should click pause, wait about two seconds of unscaled time, and assert that the resteBtn's local x is 175.